The existing UI test opens a project and checks the Stand Master screen, but nothing covers project deletion. I want a test confirming that choosing every project for deletion is refused with one message, that the picker then reappears, and that cancelling it leaves the only project, P1, still in the database. Losing every project by mistake would be costly, so this guard needs a regression check.

The test already drives the main form through loading P1, so the deletion scenario fits naturally after it. The form's `_crud` field is private, though, and `DeleteProjects` is reached through it, so I'll make the field internal. The test already reads other form members such as `_saMgrs`, so the test assembly probably sees internals, but that still needs a quick check. The bigger problem is that deletion shows modal dialogs, which block the awaited call. Rather than add a dialog abstraction to nvCrud just for testing, I'll start a WinForms `Timer` that polls `Application.OpenForms`. It keeps firing while a modal loop runs on the UI thread, so it can answer each dialog.

On each tick, a form whose type name is `MessageBoxForm` gets counted and closed. I match the name because the type is probably not public. A `frmListMultiSelector` gets item 0 checked and OK clicked on the first pass, and its `CancelButton` clicked once the message has appeared. The test should pin down three things: exactly one refusal message, `DeleteProjects` returning true after the cancel, and a fresh `DbHandler` finding P1 as the single remaining project. The timer is disposed once the call returns.